The Portuguese comments in the PNRep entry-point file are mojibake. Accented characters such as "ã", "ç" and "é" show up as sequences like "Ã£" and "Ã§", which makes the comments hard to read for anyone on the team. The comments should read as proper Portuguese again. While the file is being tidied, the attribute on the registro editor class should use the conventional C# short attribute form, in line with a wider cleanup in the module.

The comments in Main and in the editor class have been saved through a bad encoding round-trip. Someone took UTF-8 bytes, read them as Latin-1 or Windows-1252, and wrote them back out, so "instância" became "instÃ¢ncia". The same thing happened to the comments on OnGravaRegistros and OnRegistrosGravados. No code is affected, only the text. The fix is to restore the intended characters and keep the file as UTF-8. I should check that the editor doesn't re-mangle the file on save and that there is no BOM mismatch. Other files in this project, such as the one with the "Leitores disponíveis" strings, already carry correct accents. So UTF-8 is the right target, and probably nothing else in the build depends on the broken form.

The other edit is cosmetic. [RegistroTypeAttribute(typeof(Rep))] becomes [RegistroType(typeof(Rep))]. The C# compiler resolves the short name to the same attribute class, so behavior doesn't change. I'll only need to confirm that no other type named RegistroType makes the short name ambiguous. The related cleanup elsewhere drops the WK. qualifier and renames the local man to gerenciador, and that fits the same tidy-up. No test can really pin down comment text. The meaningful check is that the project still compiles and that RepRegistroEditor is still bound to Rep at runtime.